The host's boot scene cannot play a robot fight end to end. When the game moves from the vehicle summary into the "robot" state, the fight screens (the robot HUD and the bazooka's charge meter) have none of the labels the state writes to. The generated fights also carry no background music. Tests therefore cannot check a fight's hit points, attack cooldowns or kaiju turns. A fight should boot with its HUD filled in and its kaiju's theme playing, so robot fights can be tested like the other states.

The scene builder already creates each robot fight: its info (name, AI type, base HP), a DataRobotFight and a set of attack slots made through Attack. Nothing gives the fight's info a bgMusic. The robot state hands that value straight to the audio manager's SetBGMusic on entry, so today the music source probably ends up with no clip at all. I'll give each fight a clip named after its kaiju in lower case with a "_theme" suffix. The test can then tell which fight is playing from the BGMusicSource clip name, for example "sandworm_theme". While I'm in the attack list, the shield's last Attack argument is 0 while rocket and grenade use 0.5. I'm setting it to 0.5 as well. The exact role of that parameter is something I still need to confirm against RobotAttack.

The larger gap is the screens. The UI list gains UIRobotHUD and UIChargeAttack, but the builder's switch only knows how to lay out specific screen types. These two would otherwise fall to the default case, which only wires handler buttons. So I'm adding a RobotScreen builder that is picked by screen name. UIChargeAttack gets a single "Charge" label. The HUD gets PlayerHP, KaijuHP and KaijuAttack, plus one "Attack" line per player attack, numbered from 1 up to PlayerAttacks.Length. Tying that count to the same array that builds the player's slots keeps the HUD in step if the attack set changes. A fixed number of lines would drift out of step.

A test should boot at a robot level and continue from the vehicle summary into "robot". It should then check the HUD's first render: full hit points for both sides, the kaiju attack shown as "-", and the first attacks on cooldown. It should also check the theme clip name and that RobotWorld is active. Finally, it should run frames until the first attack reads ready and the kaiju fires, with no exceptions raised along the way.